Several members of the port wrapper and related App-layer classes copy `_context` (or an index) into a throwaway local and use the local only once. `UpdateAssignment` goes further: it turns a bool into a byte and compares it back to zero. The result is the same, but the detours make it harder to see what is read and passed on. I want these spots written directly, with no change in behaviour, so the context handling is easy to follow and review.

In the port's copy constructor, the source's `_context` is created if it is null and then assigned to a local `ctx`, which is handed to `new ContextFlags(ctx)`. The `UpdateAssignment(Assignment)` overload and `get_Value(bool)` do the same thing: they take a local copy of `this._context` only to read `.Configuration` from it once. The change-notification overload of `UpdateAssignment` builds a byte, 1 when `DisableAssignmentChangeNotification` is false and 0 otherwise, and then passes `b != 0`. That is exactly `!DisableAssignmentChangeNotification`. None of these locals is reassigned or read again, so they add nothing. I plan to inline each one and pass the negated flag as a plain bool.

The only thing that could change behaviour is the order of events around the null check. Each method still creates the context before it reads from it, so inlining cannot turn into a null dereference. `ContextFlags` is a reference type, so copying the reference into a local and then reading `.Configuration` gives the same object as reading the field directly. I am leaving the copy semantics alone: the clone is still made through the `ContextFlags` copy constructor, and `pInner` is still shared between wrappers, not duplicated.

The same pattern shows up in sibling classes in the same namespace: a copy constructor, the `BlockList` construction, and `CProgramBlock_GetAssigned` together with the `MoreEntries` index temp. I'll tidy those the same way so they stay consistent. Tests should confirm three things. First, a copied port holds a distinct but equal context. Second, `UpdateAssignment` passes notification true exactly when the flag is not disabled. Third, `get_Value` and `UpdateAssignment` still pick up the context's configuration.